This file pulls in several namespaces it no longer uses, across feed-reader, network and person code. Trim the imports down to what the file actually needs, so its dependencies read clearly and do not tie it to unrelated modules. Behaviour must not change.

The file in namespace UI.Common imports SF.Common.Interfaces, SF.Common.Interfaces.FeedReader, BRITEVEX.Shared.Graphics, BRITEVEX.Arena.Network, BRITEVEX.Shared.Network.Core, BRITEVEX.Arena.Person and BRITEVEX.Shared.API.Model.Person. I believe none of them are referenced in the body. These look like leftovers from earlier code. They add noise and couple the file to modules it does not touch. Other files in the same sweep are getting their usings pruned in the same way, and some of those also adjust references. This file needs only the import cleanup.

I keep the Evtero, SF.Common network/UI and gifts-related imports. Before dropping each one I still need to check that no type, extension method or attribute resolves through it. I should also check that removing them does not leave an ambiguous or unresolved name somewhere in the file. There is no runtime behaviour to test. A clean build without new warnings or unresolved symbols is the check that matters.